Several local variables across the mod have names that do not match what they hold, which makes the code hard to follow. In the Valhalla gate, the prefetch check near an open gate borrows an unrelated constant as its distance, and the doorway's Z offset is called "pocket". Names and the prefetch distance should say plainly what they mean.

In ValhallaGate, when the gate is shown and the player is near it, ValhallaWhere.Prefetch is called if the player's distance is under ArrivingFor. That name reads like an arrival window, probably not a radius, so the check ties the prefetch to a value meant for something else. I want the prefetch to use its own explicit 30 m. If ArrivingFor's value was not 30, this changes how early the prefetch fires, so I should confirm its value and check that its other uses stay as they are. In the teleport branch, "pocket" holds IsletBuilder.ValhallaGateZ plus 3; renaming it gateZ says what it is. The doorway itself stays the same: SkyGround(0, gateZ) plus 0.3 above water level plus 2000, at high.z + gateZ.

The same pass fixes misleading names elsewhere, such as wave to height, ear to eye, bout to stroke, penX to fromCentre and body2 to rigid. These are pure renames with the same arithmetic. A test should pin the doorway position and show that the prefetch starts inside 30 m and not beyond it.